When a user logs in to Hyperspace more than once within one agent session, the keep-alive activity timer is started again each time. The earlier timers keep running and firing, so activity messages pile up. Each new login should leave only one keep-alive timer running.

On a login message, the handler fires the Hyperspace user-state-change event. It then assigns a brand-new DispatcherTimer to _sendActivityMessageTimer with a 30-second interval, so that Hyperspace does not time out on the client side. If this path runs again, the field is overwritten but the old timer is never stopped. A running DispatcherTimer stays registered with the dispatcher, so the old one keeps ticking into _sendActivityMessageTimer_Tick. After several logins we get several ticks per interval.

Before creating the new timer, I'll check whether _sendActivityMessageTimer is null. If it isn't, I unhook its Tick handler and Stop it. Reusing the existing timer would also work, but tearing it down keeps the creation code after it unchanged. The null check covers the first login. A test should log in twice and assert that only one tick fires per interval. Whatever logout or dispose code handles this timer probably needs a look too.